When a cinematic camera pan finishes, sprites rest at their start position plus the pan's EndOffset, and any StartingOffset is ignored. Sprites that began the pan offset therefore jump when it ends. The final resting position should also include the StartingOffset whenever the pan config sets one.

Today, when the pan ends, the code walks lstSprites and sets each sprite to its recorded start screen position from m_dct_pSprite_to_vStartScreenPos plus pPanConfig.EndOffset.V2. A comment says outright that StartingOffset is left out. If a pan applies a StartingOffset while it runs, dropping it at the end probably makes the sprite snap away from where the pan left it. The fix is to compute the end offset as EndOffset, add StartingOffset.V2 only when StartingOffset is not null, and add the result to the stored start position. The stale comment has to change to match.

The null check matters because StartingOffset looks optional, while EndOffset is used without a check as before. I still need to check how the running pan applies StartingOffset, so the end state matches its last frame. A test should pin the final position with and without a StartingOffset.